The trigger resource tests in this file only cover some of the trigger resource classes. The SNMP, WMI, keyboard, process, service and performance trigger resources are left out, so a broken placeholder or bad format string in their texts would go unnoticed. All trigger resource classes should get the same checks.

This test class keeps a static list of resource types, such as FileTriggerResources, SharePointTriggerResources and WindowTriggerResources. That list feeds a theory through Select(type => new object[] { type }), and a Placeholder regex matches "{digit" patterns, probably to check every formatted string in each class. The six newer trigger areas are not in the list, so their strings get none of these checks. I'll add the SNMP, WMI, KeyEvent, Process, Service and Performance resource types to the list and add using directives for their namespaces. Keeping one shared list means each new class gets every check for free, which is better than writing separate tests per class.

Another test file is also gaining per-trigger facts for these same types, so the two should agree on the set of classes. The namespace for SNMP is capitalised as SNMP and WMI as WMI, while the class names are SnmpTriggerResources and WmiTriggerResources, so I need to match those names exactly. Once they are in the list, any format string in these classes with a malformed placeholder should fail the generic test.